When one sync pushes several appointments to the CRM, attendee contacts get attached to the wrong meetings. Only the last appointment's contacts survive in each batch, and they end up under the index used for new meetings even when the meeting is an update. So a press that updates one meeting and creates another can link contacts to the wrong record or drop them entirely. Each meeting, whether newly created or updated, should end up linked to exactly its own attendees' contacts, however many appointments are sent in one press.

Right now the loop builds `recipient_activity` per appointment, but its `data[...]` index is always `j`, the update counter. That holds even when the appointment falls into the create batch, which is indexed by `i`. After that, `create_recipient_contactid = recipient_activity` and `update_recipient_contactid = recipient_activity` overwrite rather than append, so only the last appointment's links remain in each batch. `recipient_activity` also isn't visibly reset at the top of each appointment, so links can carry over from the previous item. The same kinds of faults exist in the other sync file, which uses `counter_insert` for every link and assigns `post_create_contactid` and `post_update_contactid` outright.

The fix is to clear `recipient_activity` per appointment and pick the index up front. Use `i` when `list_meetings < 1` (no existing meeting, so this goes to create), otherwise `j`. This mirrors the same branch that later chooses the create or update path, and `i`/`j` are only incremented after the fields are appended, so the chosen index matches. I then append to the batch strings instead of assigning. I'd rather not build links after the branch, because the recipient loop runs before it and restructuring would be a bigger change. The `k` gaps for unmatched recipients stay as they are. The `ElseIf LastappointmentSync <= lastmodifieddate` condition means an existing meeting that isn't modified goes to neither batch, and its links are then simply discarded.

The test should push a mix in one press. That means an appointment whose attendees include one unmatched address, another attendee matched to a different contact, and one with no recipients. It should check that each meeting's contact ids are exactly its own, with the no-recipient meeting having none. A second press should update without duplicating meetings.